Several game objects, Mira among them, subscribe to global MessageKit events and never unsubscribe. Once such an object is destroyed, a later post of its event still reaches it and acts on a dead object. A destroyed object should no longer react to any message.

MiraController listens for IDs 27, 11, 33 and 10, and for the float message 46 that drives msg_MiraDistortion. Nothing removes these handlers. MessageKit probably keeps its delegates in a static table, so once Mira is destroyed a post of 46 can still run the handler, which can spawn an ElectricZap or set the global _MiraDistortion shader value. I will add an OnDestroy that removes each observer, using the same ID and the same method group it was added with, so delegate equality finds the match. I choose OnDestroy over OnDisable on purpose. A disabled Mira probably still needs msg_ActivateMira, and removing the handler on disable would lose that.

TransmissionTower, Charger, ShotsCostEnergy, TutorialProceed, RedAreaAccessControl and TurnOnWhenBlackout each need the same pairing. For each one I must check that the IDs match their Awake exactly. In OnTriggerEnter I will pass damageInfo instead of the bare 0.2f. I still need to confirm that the field exists and that its amount matches the old value. The tests should destroy the object, post its message, and check that nothing changes. For Mira that means the ElectricZap count stays the same and _MiraDistortion stays 0. For the tower, the task stays FIND_AND_DESTROY_MIRA.